The header widget leaks GDI resources. It allocates a new off-screen bitmap every time it is resized and never frees the old one. Each paint also creates a background brush, a text brush and a string format per column, and none of them are released. In a long-running UI with frequent resizes and repaints, GDI handles pile up until drawing fails. Every drawing resource should be released once it is no longer needed.

The resize path wraps bitmap creation in a try block. It assigns `offScreenImage = new Bitmap(Size.Width, Size.Height)` each time and sets it to null if creation throws. The previous bitmap is simply dropped. Dispose also does nothing with it. In the paint routine, the background fill builds an inline `SolidBrush` that is never kept. `textBrush` is created once and left alive after the column loop. A `stringFormat` is used for `DrawString` in every column iteration, and the draw call sits right next to it, which suggests it is built inside the loop. So I plan to dispose it after each `DrawString`; I should confirm it is in fact created per iteration before doing that.

I'm choosing explicit `Dispose` calls rather than restructuring everything into `using` blocks. That keeps the method's shape intact, and it matches how sibling widgets already clean up pens and formats. The ordering needs care. The old bitmap must be disposed before the new one is assigned, and only if it is non-null, because a failed earlier allocation at zero size leaves it null. If the new allocation then throws, the field is already set to null by the existing catch, so no disposed bitmap is left behind. In `Dispose(bool)` I release the bitmap only when `disposing` is true. The `textBrush` has to outlive the loop, so I dispose it after the loop ends and not inside it. A test could resize the control repeatedly and then dispose it, checking that nothing throws and that painting still works afterwards.